On the touch layout, the cash keypad in the payment sheet rewrites the entered amount to the currency's full decimals before each key press. Partial entries like a single digit or a trailing separator get mangled while the cashier types. Keys should act on the text as typed, and text that doesn't parse should still be cleared.

Today the touch keypad callback parses `_cash.Text` with `StoredValueRefund.ParseAmount` against the currency's decimals. If that succeeds, it rebuilds the text with `FormatMinor`. It then hands both the raw and the rebuilt text to `CashPad.Apply`. Because the text is reformatted on every press, what the cashier sees is probably not what the next key acts on. For example, a "1" can become "1.00" before the "2" arrives, so building up an amount digit by digit goes wrong. The fix is to stop reformatting. I only use the parse as a validity check: unparseable text becomes empty, and otherwise the current text goes unchanged to a single-input `CashPad.Press`, which still gets the decimals so it can cap the fraction. I'll update the comment to match.

The edge case I need to look at is whether `ParseAmount` accepts a trailing separator such as "5."; if it returns null there, the separator would be wiped on the next key. Empty text should simply parse to null and stay empty. I also need to check for any remaining callers of `CashPad.Apply`. Tests should cover three things: pressing 1 then 2 gives "12", garbage text followed by a key gives only the key's effect, and the decimal limit is still enforced.